The object pools break when the scene changes. A pool that is destroyed with its scene stays registered under its name, so the next scene's pool with that name removes itself and lookups return a dead pool. Also, asking a pool for an object before its objects have finished being created fails on an empty slot. Pools should keep working across scene loads and right from the start.

Right now Awake adds the pool to the static Pools dictionary only when the name is missing, and otherwise destroys the new component. Because the dictionary is static, it outlives scene unloads. After a reload the entry still points to a destroyed ObjectPool, which Unity treats as null, and the fresh pool destroys itself. I could clear the dictionary on scene unload or unregister in OnDestroy. The simplest fix that still keeps the first-living-pool-wins rule is to treat a dead entry as free: register when the key is absent or the stored pool evaluates false, and assign through the indexer instead of calling Add. The comment in the else branch should then say "living pool" rather than "first".

The second problem is that instantiateObjects is a coroutine that creates one object per frame. If GetGameObject hands out slot i before the coroutine reaches it, _pool[i] is still null and the transform access throws. So GetGameObject should create the missing object on demand, and the coroutine should skip slots that already hold an object so it doesn't overwrite one that was handed out and is active. A test should reload a scene and check that the pool's name resolves to the new instance, and should request objects on the first frame and check that they are valid and that no slot is created twice.